The generated controller for the supplier's acknowledge-question screen is cluttered with redundant type casts. In the Create, Update and View initialisation paths, the perspective passed to the model is wrapped in an explicit cast to the perspective enum that it already is. These long lines are hard to read and review, and they hide the simple rule that a stored perspective wins and otherwise the action's own perspective is used. I want these paths written without the needless casts, matching the same cleanup I'm making in the sibling generated controllers. Runtime behaviour must stay exactly the same.

Each of the three init paths (Create, Update, View) calls BeforeModelInstanciation and then builds an AcknowledgeQuestionSupplierModel. It passes the matching AcknowledgeQuestionSupplierInitActionEnum value and a perspective, then calls AfterModelInstanciation. The perspective is `_currentPerspective ?? AcknowledgeQuestionSupplierPerspectiveEnum.X`, where X is the action's own value. The whole expression is then cast to AcknowledgeQuestionSupplierPerspectiveEnum. The comments describe the intent: the perspective defaults to the action's own unless one is already stored. For Update, that perspective is also the one that enables the answer group.

The cast adds nothing. The right-hand operand of the coalesce is already an AcknowledgeQuestionSupplierPerspectiveEnum. If `_currentPerspective` is declared as the nullable form of that same enum, which it probably is, the coalesce already yields the non-nullable enum. Before I drop the cast I still need to check the field's declaration. If it turns out to be an int? or some other enum, the cast does real work, and removing it would break the build or change the meaning.

I could also rewrite these lines as the explicit `HasValue ? Value : default` ternary, as the single-attachment controller does. That is longer and says the same thing. The coalesce is already in place and reads as the comment describes, so I only strip the outer cast and leave the rest alone.

Behaviour should be identical in every case. With no stored perspective, each action still gets its own perspective: Create gets Create, Update gets Update, View gets View. With a stored perspective, that value is still passed through untouched, even when it differs from the action. This matters most for Update, because the answer group's enabling depends on the perspective. The calls to BeforeModelInstanciation and AfterModelInstanciation, and the InitializeModelAttributes step that follows, keep their order.

The same kind of noise appears in other generated controllers, and I'm cleaning it up there too: `IValueWrapper` casts around `HasValue`, a `((bool)true)` comparison, casts of the request message before setting ControllerInitActionName, a cast on an MVCViewInclude before assigning ModelCreator, and the perspective casts in the single-attachment controller. If these controllers come from a template, that template probably needs the same change, or regeneration will bring the casts back. That still needs a look. For tests, the first check is that everything compiles. Beyond that, for each of the three actions I want to pin down two things. With no stored perspective, the model's CurrentPerspective must equal the action's own value. With a stored perspective, such as Update stored while running View, the stored value must survive.